The DPAPI encrypt and decrypt helpers ignore the scope the caller passes. Every DPScope value, including the non-machine one, ends up protecting data at LocalMachine scope. Callers that ask for per-user protection should get CurrentUser scope, and the comments should describe the real behaviour.

In both EncryptData and DecryptData, dpScope starts out as DataProtectionScope.LocalMachine. The only branch checks for DPScope.LocalMachine and sets it to LocalMachine again, so the caller's choice has no effect. The comment even says that every DPScope value gives LocalMachine scope, which is the defect itself written down. The simplest fix follows the shape the code already has: make the default CurrentUser and keep the branch that switches to LocalMachine when the caller asks for it. I also need to reword the comment so it describes only the LocalMachine branch.

Both methods need the same default. If they differ, data encrypted under one scope will fail to decrypt under the other. Existing callers that pass the non-machine value and have stored data encrypted at machine scope will probably fail to decrypt it after this, so their usages need a look. Tests should round-trip data under each DPScope value and confirm that the non-machine value maps to CurrentUser.